Tests cannot hold a mission in its warm-up phase long enough to act in it, so nobody can check that choosing a boost on the upsell screen during warm-up charges battle energy. The test harness needs a way to start a game whose fake server adds a warm-up delay.

Today the BootedGame harness resets EngineLoop, wipes the warehouse directory under persistentDataPath and constructs a GameServer.Server with fixed zeros, 7 and the minimum client version. Only the version can be varied. The server probably supports a warm-up delay, or is being given one alongside this change. That needs checking, since the constructor has to accept a sixth argument. Without it, a test cannot reliably stay in GameStatus.Warmup while it sends OnBEChoice to the upsell.

I'll add an optional warmupDelay parameter that defaults to 0 and pass it straight to the server constructor. With the default, every existing caller and the current behaviour stay the same. I prefer an optional named argument to a second constructor or a setter after Start(), because the delay has to be in place before the server starts. The new mission test should start with warmupDelay: 3 and wait for Warmup. It should then pick the boost and assert two things: battle energy drops by exactly one, and the status is still Warmup.